Test runs do not get a fresh SQLite cache as intended. On some Linux setups, SpecialFolder.Personal resolves through the XDG documents directory instead of HOME, so tests may touch or share a real user's cache. Each test run should use its own isolated temporary location.

Right now the module initializer `TestEnvironment.Init` makes a temp directory named with a GUID and points HOME at it. The assumption is that the core's SQLite cache, which lives under SpecialFolder.Personal, follows HOME. On Linux, .NET probably resolves that folder from XDG_DOCUMENTS_DIR when that variable is set, and only falls back to HOME otherwise. On a machine that exports XDG_DOCUMENTS_DIR, the cache escapes the sandbox and ends up in the real documents folder, where runs can see each other's leftover state.

The fix I'm going with is to also set XDG_DOCUMENTS_DIR to the same temp directory, right after HOME and before anything resolves the path. Setting both means the redirect works whichever variable the runtime consults. I'll also fix the doc comment so it names the XDG variable. A test should pin down that the path the core uses for its cache sits under the temp home.